Vasectomy (结扎) doesn't actually prevent anything. After the surgery the player's PregnancyProbability drops to 0, but the "孩子 → 努力造人" event still makes the partner pregnant on every try. A try should only succeed as often as the player's pregnancy chance allows, so that after 结扎 no try conceives. The activity test should check this against the real event data.

Today the Pregnant influence goes ahead whenever its argument is Bool.True and ignores Me.PregnancyProbability. The ligation activity sets that probability to 0, but nothing reads it, so 结扎 has no effect on the 努力造人 effects. I'll gate the True branch on Random.Range(0, 100) < PregnancyProbability, using the Unity random that the tests can fix through UnityRoll. A strict less-than means a chance of 0 never conceives, even on a roll of 0. Because of that gate, tests that call Pregnant directly now set the probability to 100 first. That covers the relationship and event tests. Any event that raises the probability would undo the surgery, so InfluencePregnancyProbability stays out of the event-data coverage check.

The activity test should load the real Forest data, find the 孩子 tree's first child, and give the player a living lover. After 结扎, with the roll fixed at 0, running its effects twice (clicking 继续 between tries) should leave no "怀了我的孩子" record. Once the ligation is reversed, the test should pin the boundary: with the chance probably back at 40, a roll of 40 must not conceive and a roll of 39 must produce "{lover.Name}怀了我的孩子". HasLover should probably also treat a dead lover as no lover, so that events stop targeting a deceased spouse.